Several spawn calls cast the result of Instantiate with "as GameObject", and in a few places they keep clone variables that are never used. This clutter makes the spawning code noisier than it needs to be. Clean it up so each call reads plainly and behaves exactly as before.

In BombControl, both the timeout path and the enemy-collision path call Instantiate(ExposionFX, transform.position, transform.rotation) and apply "as GameObject" to the result. They then pass vfxClone to Destroy with a one-second delay. The cast is redundant only if ExposionFX is declared as a GameObject. The generic Instantiate overload then already returns GameObject, so the cast does nothing. I still need to check that field's declaration. If it is typed as Object, dropping the cast would not compile. The collision path's later use of vfxClone is outside the part I'm touching, so I'm keeping that variable too.

The same cleanup applies to BombController.SpawnExplosion, which keeps vfxClone because it destroys it later. UIManager, SpawnerEnemys and DragHander assign the clone to a local variable that goes unused in the lines I'm changing. There I can drop both the cast and the variable and leave a bare Instantiate call, after confirming each local has no later use. The explosion audio, the destroy timings and the Die call stay as they are. A test should show that the bombs' effects still spawn and are cleaned up after one second, and that enemies and characters still appear at the same positions.